When the old front end loads Scene_Game_English or Scene_Game_Chinese, the match opens without the fade-in overlay. No start scene runs before these scenes to supply it. They should show the same fade-in as the rest of the game, while the classic scenes keep their current behaviour.

At the moment one loop registers four names with the same builder that calls MatchScene(false). Those names are GameData.SCENE_CLASSIC_EN, GameData.SCENE_CLASSIC_CN, "Scene_Game_English" and "Scene_Game_Chinese". That is fine for the classic scenes. But the old front end (Scene_Loading, then Scene_UI) jumps straight into the two Scene_Game scenes. No start scene runs before them, so nothing puts a SceneFadeIn object into the scene.

I'm splitting the registration. The two classic names keep calling plain MatchScene(false). The two old game scenes get their own builder. It creates a "SceneFadeIn" object, adds the component, serializes a blank "fadeIn" texture into _fadeIn, and then builds the match as before. I'm not adding the fade inside MatchScene. That would also put it into the classic and challenge scenes, and those probably already get one from elsewhere. A test should load each old game scene and check that it contains exactly one SceneFadeIn with _fadeIn set. It should also confirm the classic scenes still have none added by this builder.